The console feed check (the lone "--verify-feed" argument) builds the hosted deployment address itself instead of using the one address the installer defines, because the entry point can't reach the instance property. The two copies could drift apart, so the check might validate a different manifest than the window installs. Both paths should share a single definition of the address.

Right now `Url` is an instance property on `Installer`. It joins `ReleaseBase`, `Arch` and the "/DieselScope.<arch>.application" suffix. `Main` is static, so the `--verify-feed` branch spells out the same concatenation inline and passes it to `FetchAndValidate`. A comment admits this exists only because the instance property can't be called from there. The documentation on `Url` says `FetchAndValidate` needs the manifest's deploymentProvider codebase to match this string exactly. So a second copy that drifts would make the console check verify something other than what the window installs.

The property reads only `ReleaseBase` and `Arch`, and `Main` already uses both without an instance, so they are probably static members. That means I can make `Url` static and call it from `Main`. The other choice, constructing an `Installer` form just to read a string, would pull in form setup for a console path. Marking it static breaks nothing: instance code can still reach a static member unqualified. I drop the explanatory comment along with the duplicate. A test should check that verify-feed mode hands `FetchAndValidate` the exact same string the window path uses for each architecture.